In the apartment costume panel, reopening the panel keeps a costume picked during an earlier open instead of starting from what the character actually wears. Also, confirming "yes" in the leave-with-unsaved-preview dialog throws the preview away. The panel should start from the worn costume on every open, and answering yes should save the previewed costume.

Right now, on open, selCostumeId only falls back to charaData.costumeId when it is 0 or less. Any id left from an earlier open survives, so the highlighted costume and the change detection drift from what the character wears. I'll reset selCostumeId to the worn costume on every open and clear selCostumeView too, so a stale view from the last open can't carry into the new one. Clearing the view means the decide handler can now run with a null selCostumeView, where it reads selCostumeView.itemData.costumeId. I'll add a null check so isFixCostume is set only when a view exists and its costume differs from selCostumeId.

For the dialog, OnDialogDecideButton currently calls ResetSampleCostume on the current resident and goes back. Users expect "yes" to keep their choice, so I'll route it through OnDecideButton. That keeps a single save path instead of copying its logic. Tests should check that a reopened panel selects the worn costume, that dialog-yes saves the preview, and that deciding with no costume picked doesn't throw and doesn't mark a change.